When Ace is told to move somewhere while an earlier move is still running, both moves keep running, and the earlier one's completion callback still fires. A grab that starts an approach can then complete after something else has already been grabbed, leaving two objects in the hand. The voice command reports success even when the grab is refused. A new move should replace the old one, a stale grab should do nothing, and "grab" should report failure honestly.

At present, in NavMesh mode, AceAgent.MoveTo starts a fresh MoveRoutine coroutine each time without stopping the previous one. Both coroutines run, and both onComplete callbacks fire. The Grab path makes this worse. When the target is out of reach, Grab calls MoveTo with a closure that still refers to the original target, so a grab issued later, or an earlier approach, can complete into an occupied hand. Grab also returns void, so the command handler reports true whenever the target is found. I will keep the running move in a field. Starting a new move stops the old one without invoking its callback, which matches how SwimTo behaves. Stop also stops only that coroutine rather than calling StopAllCoroutines, so a pending collision restore after a throw still runs. The grab callback bails out if the target was destroyed or something is already held. Grab returns a bool: false when already holding something or when PerformGrab refuses, and true when the grab succeeds or the approach starts. The command handler passes that result on.

The tests should pin down two things. First, when one MoveTo is overridden by a second, the counts come out as zero calls for the first callback and one for the second. Second, when the tank is grabbed while the decoy is still being approached, only the tank ends up held. The decoy stays unparented, and a later "grab sonar decoy" reports failure.